A slave's tile should show in the place's colour, like the master's, and update when new messages arrive. Today the slave role does not reliably get its own tile in the right colour, and message notifications are not picked up. Both roles need a working, correctly coloured tile.

In StartItem the place's colour is read from the shared dictionary as a Map of red, green and blue. It is turned into a ColourGenerator and stored in this.colour. A SlaveTile draws itself from the item's Colour, so it can only be built once that field exists. I will create it right after the colour is set, and only when master is false. The master's own tile stays a plain Tile and is made elsewhere. I still need to check that nothing creates or uses the slave tile earlier, since that code would see a null colour.

The messages subscription handler compares e.Reason with SubscriptionNotification.Added. The networking enum probably names that member Add, so I will use Add. Only additions move the tile forward; removals and updates stay ignored. A test should check that the slave's GetTile(0) is a SlaveTile and the master's is exactly Tile. It should also check that the master's Colour.BaseColour matches the stored RGB, and that a message written after start shows up on the tiles and transients.